The till's own payment view models, such as the coupon payment, build on the shared payment view model but cannot show a booked amount, amount text or second detail line on the payment line. They also cannot hold back a payment until its amount or coupons are confirmed. The base should support this so those screens work.

The till's coupon payment view model sets BookAmount, DetailContent and PaymentDetailContent in UpdatePaymentContext, and overrides RequestPayAmount as decimal? with plain storage. The shared base does not provide these, so the till classes have nothing to bind to or store in. I will add the three display values as properties that raise RaiseNotifyPropertyChanged, as the base's other properties do, so the payment line updates when the context changes. The base probably declares RequestPayAmount as virtual decimal?, which still needs a check. I will also add a protected nullable requestPayAmount field for overrides that keep the value outside the base's notification.

For the case where a payment should not take effect on selection, I will use a plain EnableAutoComplete flag that defaults to true. Existing payments then behave as before, and only the coupon payments turn it off. On the page side, SelectedPayments needs a setter so the till can replace the list, and a RemoveAll helper lets it prune entries. Tests should check that each display property raises change notification and that the flag defaults to true. They should also check that PaymentDetailContent keeps its previous text when the discount is not positive.